The table loaders keep column-name entries in anIndex from earlier loads. After reloading a file with fewer columns, stale columns remain, anIndex.Count exceeds the header width, and saving can write extra columns. Each load should hold only the current header's columns.

In this loader, the header loop overwrites anIndex slot by slot: it replaces the key if it exists and adds it otherwise. The comments here describe anIndex as outliving a load. They say positions beyond a narrower new header keep old names. The "Message" case comment says the temp0.Length > a check always holds when the header has not shrunk. Across the loaders, the intended behaviour is that anIndex is cleared at the start of each load, as the vehicle loader's LoadFromFile already does with anIndex.Clear(). Adding a separate width check at save time would only hide the stale entries.

This loader's code keeps the same per-position overwrite. I still need to confirm where its anIndex is cleared before the header loop. Once it is, anIndex.Count equals the header width, so the per-column length check always passes. The comments should say that. A test should load a wide file, then a narrower one, and check that anIndex.Count matches the new header.